Closing a project in WindLDR can crash during cleanup. The close path fails when no program editor is open. It also fails when the temporary build folder can't be removed because it is locked or in use. Closing should always finish and still clean up the backup project.

In the close handling, when the invoker is WindLDR, the code deletes the xref files for an unsaved program. It builds the label file name from programEditor.FileName. If programEditor is null, for example when no editor was ever opened, this throws a NullReferenceException. The same WindLDR branch also appears in another file, so I apply the same fixes there. Later, the code checks whether the savedFile directory exists and deletes it recursively. Directory.Delete can throw an IOException if a file inside is still open. That exception stops the close before MainController.Instance.DeleteBackupProject(true) runs and before wnvManager.IsNV4Closed is set.

I'll add a null check on programEditor next to the Invoker condition, so the xref cleanup is simply skipped. I'll wrap the exists-and-delete in a try/catch for IOException and log the message to the console. Catching only IOException is narrower than catching every exception, so permission or argument errors still surface. Tests should cover closing with no editor and closing with a locked file in the build folder. In both cases the close should finish and IsNV4Closed should become true.